The update check picks the wrong server for the account the user is signed into. When no server is given and no environment override is set, it reads a saved login file instead of the active account. Users signed into their own server get checked against a stale or default one. The check should follow the current account's server.

ResolveServer tries sources in order: a non-blank serverArg, then the TELVEVO_UPDATE_SERVER environment variable, then a login.json under ApplicationData/TelveVo, parsing its "Server" property, and finally DefaultServer. Accounts are now remembered through AccountStore, so login.json probably no longer reflects who is signed in, or may not exist at all. That would send the update check to the wrong server. I'll swap the file read for AccountStore.Shared.CurrentAccount?.Server, trimmed, and return it when it is non-empty. This keeps the existing try/catch so a failure there still falls through to DefaultServer. I'm not adding a second path that keeps reading the file, because one source of truth avoids the two disagreeing. The argument and environment steps stay ahead of it. The doc summary needs updating too.

Edge cases: no current account, or a blank or whitespace-only Server, should fall back to DefaultServer. A test should call AccountStore.Shared.Remember with an entry whose Server is "http://my-server:5081", then check that ResolveServer("") returns exactly that. I also need to make sure the environment variable isn't set in the test process, since it would take precedence.